The reward-general init response, along with several other message classes, declares fields that the protocol we share with the server does not define. The client contracts should again match the agreed protocol exactly, so that messages going in both directions stay in step.

RewardWuJiangInitResp currently declares expireTillNow at tag 6 and received at tag 7. Both are int fields marked IsRequired = true. Its copy method also carries both values across, since the comment there says every field must be copied or it is lost. With IsRequired set, the serializer always writes these tags, even when the values are zero. That puts the client's wire format out of line with the agreed schema. I will drop both properties and their backing fields, and remove the two assignments from the copy method. The fields that remain, up to validity, stay as they are.

This is one part of a wider cleanup. The same trimming applies to RewardWuJiangResp.assets, the extra MoWang fields, the forge wuJiangName fields, the succeed aliases and others. I could mark these fields optional instead of deleting them, but then the client would keep implying fields that the protocol does not define.

Anything that reads expireTillNow or received, such as UI or reward logic, still needs a look, because it will stop compiling. A test should round-trip a RewardWuJiangInitResp and check two things: that tags 6 and 7 are not written, and that copying keeps totalDay, dailyCount and validity.